The postal-return test covers only a package that was paid for. Nothing checks the case where the customer never picked up the package, so its goods should go back to stock. That path should be tested, including a package saved without a selected customer, which appears unnamed in the list.

The existing test sends a package and marks it returned-and-paid through postaVissza_fizetve_button_Click. It then checks the counts with Db for locations "3043" and "3042". The other outcome, postaVissza_nemvettekat_button_Click, is never exercised. I'll extend the same test rather than write a new fact, because the window state and stock setup are already in place. After reset_mozgas I put 3 "Krem" in the cart, type a name without selecting a customer, and save. That package should appear in postaVissza_elkuldottek_lv with an empty label, so I select it by "" text.

I also want to cover moving the package into the selected list and back. Clicking it in postaVissza_kivalasztottak_lv should remove it from there, so the list must be empty. Then I select it again from the sent list and press the not-collected button. The test should pin that "Krem" at location "3041" ends at 9, meaning the 3 pieces are back on the shelf. That expected value depends on the starting stock, which I still need to confirm against the test's setup.